After leaving a scene and coming back, a closed rewarded video runs the ads controller's handlers more than once. That means duplicate ad loads and duplicate close handling. A new scene's controller should be the only one that reacts to ad events. Handlers from controllers that are gone should stop firing.

In Awake, GoogleAdsController sets Instance, takes RewardBasedVideoAd.Instance and subscribes four handlers: HandleOnAdClosed, HandleOnAdFailedToLoad, HandleOnAdOpened and HandleRewardBasedVideoRewarded. Then it calls RequestAds. The comment already warns that the ad instance is shared, so every extra subscription runs its handler once more. Nothing ever unsubscribes. When the scene is left and loaded again, the new controller adds its handlers on top of the old ones. The destroyed controller's delegates keep firing, and the close handler probably requests ads again.

The fix is to unsubscribe the same four handlers in OnDestroy, which mirrors the subscriptions in Awake. I detach from RewardBasedVideoAd.Instance itself rather than the cached field, since the instance is shared and that is the object the handlers were added to. Guarding against a second subscription inside Awake wouldn't help, because each new controller is a different object with its own delegates. I'll also update the Awake comment. A test should go home, start the game again, raise ad-closed once, and check that exactly one LoadAd and one HandleAdClosed line get logged.